SessionId carries its own value-equality code (ordinal comparison of the wrapped text, a matching hash, IEquatable) that is probably not relied on anywhere. It should become a plain wrapper around the profiler's session-id text. This belongs to a broader removal of unused code, so there is less code to maintain.

Right now SessionId implements IEquatable<SessionId>. It overrides Equals and GetHashCode so that two instances wrapping the same text compare equal under ordinal rules, and the class doc promises exactly that. Once I drop those members, equality falls back to reference identity. Two SessionIds built from the same text will then be different keys. Before I remove anything, I still need to check every caller. That means any dictionary or set keyed by SessionId, any Equals or == comparison, and any place that rebuilds an id from text and expects it to match an earlier one. If any of these exist, I keep the equality. The null check in the constructor and ToString stay as they are, and I trim the doc comment so it no longer claims text equality.

The same cleanup removes the unused view-model dialog path. DialogService loses ShowDialog(object) and its viewLocator field. I keep the constructor parameter so callers still compile, and its doc now says the locator is not used. ViewLocator loses LocateView. IDialogService and IViewLocator probably declare those members, so they need the same trimming. Tests should pin that the constructor still throws ArgumentNullException on null and that ToString still works.